The gift panel view in the main lobby keeps its back-button transform in a field whose name is misspelled ("Trasnform"). It works, but the typo makes the code harder to search and read, and it is out of step with the other lobby UI classes being cleaned up. The field should be spelled correctly, and the panel should behave exactly as it does today.

UIMainLobbyGiftPanelView caches a few child transforms in Awake: Window, BackButton and OpenEffect. The back button sits in `_backButtonTrasnform`. The panel's enable handler turns it back on together with the window, as its comment explains. The open-effect path hides it along with the window before showing the effect. The only problem is the misspelled name. It is a private field, so the rename stays inside this class. Every use has to change in the same edit: the declaration, the Awake lookup, the enable handler, and the open-effect method. Otherwise the class will not compile.

I keep this a plain rename and change no behavior. The lookup string "BackButton" stays as it is, because that is the child's name in the prefab, not the field's. The field is private and not marked SerializeField, so no serialized prefab data depends on its name. Renaming it cannot break any scene references. The same kind of typo cleanup is going into other lobby and UI views at the same time, such as `_actived`, `_notifycation`, `_backgroundInitialzed` and `_fLastExcutedTime`. No new test is needed. It is enough to check that the project compiles and that opening a gift still hides and restores the back button as before.